Callers reach the shared AttractUserInput instance through several different static names. This file uses AUI. Other screens use attractResourceObj, global or aiDbAccess. Each name suggests a different object, so anyone reading a layout class has to check whether these are really the same thing before trusting calls like NumberNumData or CreateObjectFromTable. All call sites should use one accessor, Singleton, so that there is plainly one shared instance and new code has an obvious way to reach it. Behaviour on screen must not change, including object creation, number sprites and fonts.

Right now this compose-scene layout code reaches the attract/resource helper through AttractInput.AttractUserInput.AUI. It uses it for three things: turning integers into digit arrays with NumberNumData for level, HP, ATK, charisma and the two bonus values; instantiating prefabs by table index with CreateObjectFromTableNoParent (88 for the status set, 63 for the unit icon); and building the whole unit layout with CreateObjectFromTable(93) in Initialize. None of these calls depend on which accessor name is used. They only need the one shared object behind it.

The trouble is that the same helper has several entry points. Other classes reach what looks like the same API through attractResourceObj, global and aiDbAccess: Load, CreateObjectFromTable, SearchObject, SettingRodinFont, NumberNumData, UnitTypeColor, StopLoading. With four names, a reader can't tell from the call site whether these are separate instances with separate state. For example, it isn't clear whether the Load done through one name is visible to CreateObjectFromTable done through another. They are probably all the same static instance under different names, but I want to confirm that in the AttractUserInput class before I rely on it, because merging would change behaviour if any of them were really distinct.

I'm standardising on a single Singleton accessor rather than picking one of the existing names. AUI is opaque. global and attractResourceObj each suggest only part of what the object does. aiDbAccess suggests database access, yet it is also used for prefab creation and fonts. Keeping one of those names would keep its misleading hint. I'm also not adding local caching fields or wrappers in each layout class. That would leave the same split, just spread over more places.

In this file the change is purely mechanical. Every AUI reference becomes Singleton, with the same method, the same arguments and the same use of the return value. The surrounding logic stays as it is. The local-scale preservation around reparenting the status and icon prefabs still happens. The level check against lvMax that hides nextLvObject still happens. The bonus values are still clamped with Mathf.Min against ht_bonus_max and at_bonus_max. ConfirmBonusStatus still runs. The same has to be done in every other file that uses any of the old names. That includes the rank-up result screen, the unit transfer dialog and the matching unit slot controller, plus any others a project-wide search turns up. AttractUserInput itself has to expose Singleton. After that I still need to decide whether the old aliases are removed or kept as obsolete forwards. Removing them lets the compiler catch any call site I miss.

There are a few edge cases. If Singleton is lazily created, or is assigned in an Awake somewhere, then calling it from Initialize or from a Start coroutine has the same timing assumptions as the old names only if it is backed by the same field. I need to check that it isn't a new, separately initialised instance. I also need to check that nothing compares these aliases with each other or assigns to one of them on its own. A search for assignments to AUI, global, attractResourceObj and aiDbAccess should settle that.

For verification, the main check is that the project builds with no remaining references to the old accessor names. I'll do a search for each name as well. On the behavioural side, a test or manual check should show that this layout still creates the status and icon prefabs under the right parents with their original local scale. It should also show that digit sprites for level, HP, ATK, charisma and the bonuses render the same values as before. On the other screens, fonts should still be applied and loading should still start and stop around the rank-up animation.